The e-invoice service binding always uses Transport security, which means HTTPS with Windows credentials. An invoice service configured with a plain http address is therefore refused and invoices cannot be sent. Plain http endpoints, such as test or internal servers, should work, while https endpoints keep their current behaviour.

At present the binding sets Security.Mode to BasicHttpSecurityMode.Transport and the client credential type to Windows without conditions. The comment above these lines already notes that Transport mode requires TLS and refuses an http URL. Any invoiceUrl starting with "http:" fails before a call is ever made. The binding choice should follow the scheme of the configured address instead of being fixed. I check invoiceUrl with StartsWith("http:", OrdinalIgnoreCase). The check uses the colon so that "https:" does not match, and it ignores case so that "HTTP:" matches too. When the URL matches, the mode becomes None. Otherwise it stays Transport, so https and any other scheme behave as before.

The credential type must follow the mode. With None, Windows credentials make no sense, so I set HttpClientCredentialType.None and keep Windows for Transport. The proxy and realm settings stay as they are. The comment saying http is refused also needs rewording. invoiceUrl has to be non-null at this point; that is worth a look. A test should cover three cases. An http URL, in upper or lower case, gives None/None. An https URL gives Transport/Windows. A URL of the form "httpx..." is not treated as plain http.